Two chart problems need fixing. First, once a log-cycle axis is zoomed inside its decades, converting pixels to values and back no longer agrees. Pixels across the plot do not map onto the zoom window in order, and a value above the window is drawn as if it sat at the plot's edge, so the line stays inside the plot instead of leaving it. Second, bar charts ignore hover and Ctrl-drag selection over a bar. Hovering should show the chart's cursor and a drag should select the bar, in either orientation, while empty space beside a bar should not count.

On the pixel-to-value side, the log-cycle code walks the cycles with a running line position, ALine. Each step moves ALine by ARectHeight * (Percent / Sum). The test that decides whether to step, though, compares against ALine + APercent * Percent, where APercent is ARectHeight / NumCycles. The two only match when the cycle percents sum to the number of cycles. A zoomed window trims the end cycles, so they stop matching, the chosen cycle is wrong near the boundaries, and the values are out of order. I will drop APercent and make the comparison use the same ARectHeight * (Percent / Sum) term as the step. That way the boundary it tests is the boundary it moves to.

On the value-to-pixel side, GetLogCycleZoomChart advances Pos past every cycle whose lower bound the value exceeds, including the last one. A value above the zoom window therefore stops at the end of the last cycle and gets interpolated inside it, which lands it at or near the plot edge rather than beyond it. I will stop the advance before the last cycle (i < NumCycles). A value above the window then falls into the last cycle and extrapolates past the end. I am not clamping in the mapping itself: clipping belongs to drawing, and the point of this fix is that an out-of-window point sits off the plot. I will note this in the method's summary.

For bars, TRSBarChart overrides Select with an empty body. A rectangle selection does nothing for bars, and hit-testing presumably falls back to a generic per-value test that does not know the bar's extent. I will remove that override and give the bar value its own Selectable. It builds the rectangle the way InternalDraw lays the bar out: index ± half of BarSizePct on the category axis, and base to end on the value axis. Stacked, stacked-100 and plain grouping each have their own base. Vertical bars stand on the origin, horizontal ones on the offset only. The rectangle is swapped for horizontal orientation and normalised with FixRect before the shared Selectable check. Building it from the draw layout, rather than widening a point test, keeps the hit area exactly where the user sees the bar. The stacked cases rely on FindGroupPrevious and the cumulative helpers, and I still need to check that those return what drawing uses.

Separately, the point-chart option handling moves into TRSCustomPointChart's own SetOptions, so that coColorEachPoint survives for point charts. The line-chart override can then strip it unconditionally instead of testing the type.

For the log axis, the test builds a panel in both orientations and zooms from 1..1e5 to 295..3928. It walks every pixel from the plot's start to its end and checks two things: PixelToAxis stays in the zoom window and never decreases, and AxisToPixel returns within one pixel of where it started. It also checks that 3e4 maps beyond the top or right edge. For the vertical case it counts no red pixels in the plot from about x = 4.3 onward, where the data exceed the window.

For bars, each orientation gets three values (0.4, 2.2, 1.0) and a hand cursor. Hovering inside bar 1 must show crHandPoint. Hovering above the short bar 2, within its category span but over its value, must show crDefault. A Ctrl drag from (0.8, 1.5) to (1.2, 1.8) crosses only bar 1's rectangle, so exactly one value is selected and it is index 1.